Several public members carry a stray "211" suffix: `RefreshConnection211Async` on the AI service, `AiHistoryFor211`, `RecordAi211` and `AiScope211` on `Store`, and others across the app. The suffix says nothing about behaviour and makes the API awkward to read and call. Drop it from those public names so callers and tests use plain names. Behaviour and stored data must not change.

Today the tests call `services.Ai.RefreshConnection211Async()` and `services.Store.AiHistoryFor211([...])`. In `Store`, `AiScope211`, `RecordAi211`, `AiHistoryFor211`, `UpdateValue211` and the `AiHistory211` type all carry the suffix. So do `IsAiBusy211` on `DocumentPane` and `ProfileDatabase211` with its helpers. None of them do anything suffix-specific. I'm renaming them to `RefreshConnectionAsync`, `AiHistoryFor`, `RecordAi`, `AiScope`, `UpdateValue`, `AiHistory`, `IsAiBusy` and `ProfileDatabase`. Every call site has to follow, including the test helpers such as `MigrationAndBackupAssert` and `BackupCompactionAssert`, and comments that name them, such as `BackupCompaction.Run`.

I'm deliberately leaving the SQLite identifiers alone: the `ai_runs211` table and the `ai_runs_scope211` index. Renaming them would strand history already recorded in existing profiles, because `AiHistoryFor` checks `sqlite_schema` for `ai_runs211` and returns an empty list when it is absent. This is a rename of code symbols only. `ApiStatus211` is still referenced in this test with its suffix, so I leave it for now. The existing tests already pin the behaviour. They check that the connection refresh returns `gpt-4.1-mini`, that an authentication failure raises `AiRequestException`, and that a recorded run comes back through `AiHistoryFor` with the expected model. They only need to compile against the new names.